The security business classes name the data-access class by its bare name, DataAccess, so which type they use depends on the surrounding imports. That is fragile and can fail to compile or pick the wrong type. Every place should clearly use the data layer's DataAccess.

In this member-list class, Delete and SaveAll each build a DataAccess from the parent list's DatabaseConnectionString. Delete then calls DeleteAllSecuritySiteListMembers with the parent's Key. The bare name only resolves through whatever using directives the file has. If another DataAccess becomes reachable, or the import changes, the name is probably ambiguous or binds to the wrong type. I could add a using alias or write a full global:: path. Instead I'll write Data.DataAccess. It is short and resolves against the enclosing jaltaRen.Security.Business namespace chain, so nothing else in the file has to change. Which namespace actually supplies Data still needs a look.

This is not a one-file problem. The same edit goes into the user, device and card design member classes, the site, user and card design list classes, and the role class. Runtime behaviour should not change, because the constructor arguments and method calls stay the same. Tests should check that the project compiles. They should also pin down that Delete still clears members by the parent key, and that SaveAll still stores a null entry as Guid.Empty and throws on a non-Guid entry.